When the CLC function form loads a configuration that has no light sensor, it fails on a null reference. When the saved light level is STDLUX2, the default target control shows the wrong entry, because that control lists its items in reverse. Also, after the general delay changes, the "off" option stays enabled or disabled according to stale state. The form should load without crashing, show the correct default target, and enable the off option consistently with the current CLC type.

Right now the load code reads TTCLCFunction.LightSensor.Lvl with no null check, so it throws whenever LightSensor is null. The else branch also calls GetLuxValue on the same object. My plan is to guard both branches on LightSensor being non-null and leave upDefaultTarget untouched when there is no sensor. The STDLUX2 branch sets upDefaultTarget.SelectedIndex straight to the enum value. The control's items appear to be stored in reverse of the LuxIndexes order, so I'll mirror the index to Items.Count - 1 - (int)LuxIndexes.STDLUX2. This relies on the item order in upDefaultTarget, which I still need to check where the items are populated. A test should pin down that loading with Lvl == STDLUX2 selects the item the user expects, and that loading with a null LightSensor does not throw.

Second, the general delay handler already re-checks GetClcType and calls SetMotionTriggerEnabled. The chk-off enabled state depends on that same type, though, and it isn't re-evaluated there. I'll call SetChkOffEnabled with the condition: safety mode is active with switch-safety-off checked, or safety mode is inactive; CLC always-on is unchecked; and the type is "A". This condition probably exists elsewhere in the form. I'd rather match it exactly than invent a new rule, so I'll compare it with the other call sites. Pulling it into a helper would be cleaner, but I'll keep the change minimal for now.